In the dialog that lists each test device with a checkbox and its eye configuration panel, the configuration panel is too narrow: its contents are cut off or cramped. The panel should be wide enough to show all of its contents, so users can read and set the configuration.

For each device in configurations, the loop creates a CheckBox labelled with the serial number and product name, then an EyeConfiguration control with a fixed Size of 195 by 100, and calls InitializeConfig with that device's config. The fixed width of 195 is too small for what the control draws inside itself, so the right edge gets clipped. The height of 100 seems fine, so I only widen the control to 215 and leave the height alone.

I could turn on AutoSize or make the control measure its own children. That would touch the EyeConfiguration control and every place it is used. Changing the width at this one call site fixes the dialog with almost no risk. The PCIe case, where a device has only one port, also goes through this same constructor, so it gets the wider panel too. I still need to check that the parent container lays out or scrolls so the extra 20 pixels don't push other controls out of view. This is a visual fix, so I'll check it by eye rather than with a unit test.